The battery icon multi-value converter for device info items throws whenever its charge level or USB indicator binding is null or non-numeric, for example before the device reports. It should quietly yield no value in that case, so the binding falls back instead of failing.

Right now Convert calls int.Parse on value[0].ToString() and value[1].ToString(). A null in either slot throws a NullReferenceException on ToString, and any non-numeric text throws a FormatException from Parse. Transient binding states like these are normal, and an exception from a converter is the wrong reaction to them. Returning DependencyProperty.UnsetValue is the conventional WPF signal for "no value", and it lets FallbackValue take over. I prefer it to picking a default icon such as Akku0, because a default would claim the battery is empty when in fact we know nothing.

I check both values for null before calling ToString, then use int.TryParse for each, and bail out early. The band logic after that point stays as it is. The doc comment must change so it describes the new behaviour. A test should cover null in each position, non-numeric text, and one valid pair to confirm that the mapping is unchanged. I also need to confirm that DependencyProperty resolves through an existing using directive.